WinForms dialogs opened from the extension leave the studio shell accepting input while they are open. Modeless windows and commands stay active behind the dialog, so the studio can change state while the user is still answering it. WinForms forms should block the studio for as long as they are shown, as the existing common-dialog helper already does.

The extension class already has a ShowModal for Microsoft.Win32.CommonDialog. It fetches IVsUIShell through ATServiceProvider.GetService<SVsUIShell, IVsUIShell> and turns modeless windows off around the dialog. A System.Windows.Forms.Form has no such wrapper, so callers probably call ShowDialog directly and the shell keeps its modeless windows live. I will write a Form overload in the same shape. It calls EnableModeless(0), returns form.ShowDialog(), and calls EnableModeless(1) in a finally block, so modeless windows come back even if ShowDialog throws. If the service is null, it just shows the dialog. Unlike the CommonDialog version, it returns DialogResult, since that is what Form.ShowDialog gives.

Existing ShowDialog call sites on forms probably need switching to the new overload, and I still have to check which ones. A test should check that EnableModeless is called with 0 before the dialog and with 1 afterwards, including when ShowDialog throws, and that the DialogResult comes through unchanged.